On a tablet-shaped screen the test harness only checks the menu's tablet layout and background sprite. Other parts of the game also adapt to tablets and are not covered: the upgrade icons' grid cells, the follow camera's size and framing, the on-screen joysticks, which size by screen width, and the HUD's anchors. The tablet test should check all of these so that regressions in tablet behaviour are caught.

Today the tablet test resets the engine loop and sets a 1024×768 resolution. It then asserts that the Tablet background exists, that Wide does not, and that the background sprite is named "tab". Nothing checks the upgrade menu or a level. The scene builder is gaining the pieces that make this checkable. The upgrade tab's Icons object now carries a GridLayoutGroup with UpgradesScale. The level gets a "Follow Camera" with CinemachineVirtualCamera, a framing transposer, CameraSizeChanger and CameraSize. The input canvas gets a JoystickScaler whose Scale runs at build time. The HUD gets a UIElementsReseter whose elements are resolved by their Description. Since these components load their values from the Assets JSON, I can assert on the real numbers rather than rebuild their logic in the test.

I'll extend the existing test and rename it. In the menu, I open upgrades and run a frame so the grid settles, then check the Weapons icons' cell height is 130. In a level, I play "Asia 1" with booted: true. There I check the lens orthographic size of 12 and the transposer's maximum ortho size of 30. I check the left joystick's sizeDelta against 1024/19.2 on both axes, since it is tied to screen width, and the Settings anchorMin at (0.92, 0.9). These expected values have to match what the JSON actually holds, and I still need to confirm that.